Every app-level test class carries its own copies of the same helpers: getting from boot to Home as a first-run guest past the tutorial, tapping a tile by its title or a part by parent/name, reading label texts, and capturing the console. The copies have drifted. Category select is left by Skip in one class and by Done in another, and labels are read with or without an active check. This makes tests inconsistent and fixes easy to miss. The weather, videos, horoscopes and lottery tests should use one shared way to reach Home, tap and read labels, with the same behaviour everywhere.

This test class defines private helpers of its own. `Labels` and `Label` return the text of active `TextMeshProUGUI` objects with a given name. `Active<T>` counts active components. `TapOn` waits about two seconds of game time in `Settle`, then calls `Host.Tap` and asserts it found something, because the shared `Tap` only knows plain names. `Home` boots, continues as guest, skips the intro and category select, waits for `TutorialContent`, taps `TutorialBtn` up to 10 times until the tutorial is gone, and asserts `IsTutorialComplete`. `ContentJobsTests` has its own `ReachHome`, `TapOn`, `Label`, `Active` and `ServerWith`. `AccountJobsTests` has its own console `Tee`.

The problem is duplication, and the copies now disagree. `ReachHome` presses `m_btnDone` on category select, and only if it shows within 5000 ms. It then asserts `ViewHome` and loops up to 40 times with its own waits. `Home` here presses `m_btnSkip` and expects the tutorial. `ContentJobsTests.Label` takes the last label by name without checking that it is active, while this file's version filters to active ones. A test that passes in one class can behave differently in another, and a fix to the tutorial walk-through has to be made in several places.

I'm moving these helpers into `AppTest`, which every app test already derives from. Then `BootToHomeAsGuestAndFinishTutorial`, `Tap`, `Label` and `Labels` live in one place. Extending `Tap` to accept a tile title or a `PARENT/NAME` path, and to let slide-ins settle first, is better than keeping `TapOn` as a second entry point. Callers shouldn't have to know which lookup their target needs. The tests here then write `Tap("WeatherCell/m_btn")`, `Tap("Horoscopes")` and `Tap("Lottery")` directly. Console capture belongs in the base class too, so counting helpers like `Logged` and `Served`, and a replacement server started from edited data, are available to every class. `Server` becomes a settable property so the replacement can take its place.

The shared path to Home has to settle the Skip-versus-Done difference and the different loop bounds. Whatever it does, it must still leave the tutorial complete, because tiles take taps only after that, and this file's tests rely on it. I also want the shared `Label` to read only active labels, as this file did. Otherwise the lottery and weather assertions could pick up a stale hidden label. `Labels(...).Contains` is still used, so `System.Linq` stays. The `Tutorials`, `Frontpage.Player` and `TMPro` usings go, since nothing here refers to `TutorialContent`, `Host` or `TextMeshProUGUI` any more. If `Active<T>` is still used anywhere in this file, it has to come from the base class, and I need to check that.

Other files change with this. `ContentJobsTests` drops `ReachHome`, `TapOn`, `Label`, `Active` and `ServerWith`. `AccountJobsTests` drops its `Tee` and the console restore in `Dispose`. The base `Dispose` now restores the console after disposing the server. Any other test class with local copies of these helpers needs a look too.

The existing tests should pin this down unchanged in intent. Weather must still show "New York, NY" after reaching Home. The bad-coordinates error must still appear during the boot to Home. Horoscopes must still show today's summary. Lottery must still remember Texas across a back and re-open. The failure tests must still show the video and horoscope error copy. If those pass in every class through the one shared path, the helpers behave the same everywhere.